Several identifiers in the Burst.Graphics code are misspelled, among them the camera position parameter of BindSharedParameters ("cameraPostiion") and a few related field names. They make the code harder to read and search. Please fix the spellings without changing behaviour.

In this file, BindSharedParameters takes a Vector3 named cameraPostiion and passes it on to the effect's "sEyePosition" parameter. The misspelling is only cosmetic. It is local to the method signature and body, so renaming it to cameraPosition changes nothing at runtime. C# callers can pass arguments by name, though, so I still need to check the project for any named argument "cameraPostiion:". Calls that pass arguments by position are unaffected. The effect parameter strings such as "sEyePosition" are spelled correctly and are names inside the shader, so they stay as they are.

I am doing this as one consistent sweep across Burst.Graphics rather than a one-off edit. The same sort of typo appears in mVertexDeclration, mAngularAccerleration and the misleading mIsDisposing flag, which actually records that disposal has already happened. mVertexDeclration and mAngularAccerleration are protected or public fields, so every subclass and every use of them has to be renamed together or the build fails. The compiler will catch any that I miss. No test is needed beyond a clean build, since nothing about the behaviour changes.